The P/Invoke declaration that registers exception callbacks in the SWIG-generated C# wrapper names its delegate parameters inconsistently. Most end in "Delegate", but the index-out-of-range, invalid-cast and invalid-operation ones do not, and the system one ends in "ExceptionDelegate". Make the names uniform so the signature reads clearly.

The extern declaration takes a long list of ExceptionDelegate parameters: applicationDelegate, arithmeticDelegate, divideByZeroDelegate, ioDelegate, nullReferenceDelegate and others. Among them, indexOutOfRange, invalidCast and invalidOperation lack the suffix, and systemExceptionDelegate uses a different one. I am renaming these to indexOutOfRangeDelegate, invalidCastDelegate, invalidOperationDelegate and systemDelegate. I keep the order and types as they are, because the native entry point binds arguments by position. The parameter names never cross the interop boundary, so marshaling does not change.

The one thing to watch is C# named arguments. If any caller passes these parameters by name, for example invalidCast:, the rename breaks that call at compile time. I probably need to search the project for such uses, and the static constructor that registers the callbacks is the likely place to check. A plain build is enough to confirm the change. No behavioural test is needed, because the registered callbacks and their order stay the same.